The express copy provider no longer builds against the current data-transfer contracts. Treatment types are now nested inside a Treatment class, and both the treatment names and the transfer result states have been renamed, so its imports and enum references no longer resolve. Its callers in the database code also pass a treatment through a parameter name that Copy does not have. The provider needs to compile again and keep its behaviour: a compressing default, no offsite treatment, and an exception for any run that does not succeed.

Right now Copy imports a Treatment namespace, defaults its treatment to TreatmentType.ZLibCompress, and fills OffsiteTreatment with TreatmentType.NullTreatment. RestoreTreatment gets the same value unless restore is set, in which case it takes the chosen treatment. After starting ProcessFile("ExpressPipe"), it polls GetResult() while the result is BaseResult.Running, checks the abort flag inside the loop, and throws the provider's stored exception unless the final result is BaseResult.Done. In the reshaped contracts, Treatment is a type holding TreatmentType rather than a namespace, so a plain using no longer brings the enum into scope. The enum members are now None and CompFull, and the result states are InProgress and Success.

I'll switch the import to a using static on Contracts.Data.DataTransfer.Treatment, so TreatmentType stays unqualified and the bodies change as little as possible. Each old name maps to its new one. ZLibCompress becomes CompFull, the full-compression treatment and probably the intended match. NullTreatment becomes None, Running becomes InProgress, and Done becomes Success. I'll also update the comment above the throw so it refers to Success. I'm not changing the control flow. The abort handling, the unsubscribe of the progress event, and the throw on any non-Success result all stay as they are.

The sibling block-reading provider needs the same renames in GetBlock, in the shutdown loops and in IsAlive. The pipe-building code calls Treatment.IsPlaintext, which now has to be fully qualified because both of its imported namespaces, Filters and Contracts.Data.DataTransfer, contain a type named Treatment. The database callers pass initialTypeMask: TreatmentType.Standard, which matches no parameter of Copy, so they move to treatment: with CompFull. A test should check three things. First, a default Copy uses CompFull as its primary treatment. Second, RestoreTreatment follows restore, with None used when restore is false. Third, an aborted or failed run still throws rather than returning quietly.